The plane logic has its tuning numbers written straight into the code. The collision damage and knockback ratio, the random spread on explosion damage, the height planes settle back to, the damage taken from hitting the ground, and the impact factor on got-hit knockback are all literals. Designers cannot balance these without editing code, and the same value (for example the resting height of 10) has to be kept in step by hand in several places. I want all of these to come from the shared game configuration. With the current values, gameplay must stay exactly as it is now.

Right now `Plane` works with several magic numbers. When the owner rams a target, both the weapon force and the body force are the relevant weight times 0.15. Explosion damage is multiplied by a random factor between 0.8 and 1.2. The vertical re-centering in the flying state pushes the plane toward y = 10 and clamps it so it does not overshoot. The two got-hit paths set the knockback magnitude to |force| × 1f × 0.15. When there is no source, the forced bounce direction is measured against 10. Hitting the ground takes 1000 HP and bounces the plane back toward height 10.

The problem is not a logic bug. These are balance parameters, and several of them appear more than once. The 10 resting line shows up in the re-centering branch, the null-source bounce, and the ground-hit bounce. The 0.15 collision ratio is used both when damage is dealt in the ram and in the knockback magnitude. If someone changes one copy and misses another, the plane's behaviour splits quietly. For example, it could settle at one height but bounce toward a different one.

The code already hints at another approach: per-instance serialized fields, in the style of `m_Gravity`, `m_ExplosionRange` and `m_ExplosionForce` on the owner. I do not want that here. These values are global rules and not properties of one plane prefab, and putting them on every prefab would bring back the same drift problem. So I will read them from `Cfg` as static settings: `CollisionRatio`, `RandomAttackMinRate` and `RandomAttackMaxRate`, `PlaneMiddleLine`, `PlaneImpactRatio`, and `PlaneHitGroundDamage`. The `* 1f` factor in the knockback looks like a placeholder for a separate impact multiplier, so it gets its own name instead of being dropped. I need to check that `Cfg` actually declares all of these, and that their defaults are 0.15, 0.8, 1.2, 10, 1 and 1000, so behaviour does not change.

There are a few edge cases. `PlaneHitGroundDamage` is subtracted from `CurrentHp`, so its type has to work with that field without a surprising implicit conversion. I should look at how `CurrentHp` is declared. The ram damage is still cast to `uint` after multiplying by the force, so a very large ratio could overflow. That is a config sanity concern, not a code change. `Random.Range` with floats expects min ≤ max, and the config should respect that. The re-centering logic keeps its exact structure: greater-than, less-than, and snapping to the line when it would overshoot. Only the constant changes, so if a plane sits exactly on the line it still does not move.

Nothing else in this file needs to change. Comments that mention "10 height" (规定摔落后反弹回10高度) become slightly misleading once the line is configurable, but they still describe the default. I leave them alone or reword them lightly.

A test should show that with the default config, ram damage and knockback, explosion damage bounds, settle height, ground-hit HP loss, and bounce height are identical to before. A second check should change `PlaneMiddleLine` and confirm three things together: the plane re-centers to the new line, the null-source bounce direction flips relative to it, and the post-crash bounce aims at it. That proves all three call sites follow one value.